In the WordBreaker widget, blocking or pausing before the question tile is registered can throw a null reference. A tile registered while the widget is blocked or paused also comes up tappable. Input state should apply safely in both cases, whenever the tile appears.

The method that refreshes input state computes inputValid as !_isBlocked && !_isPaused. It pushes that to _dragAndDropService.Interactable and to _questionTileManipulative.Interactable. _questionTileManipulative is only assigned late in the async workspace setup, when the question tile is registered with _manipulativeRegistrationService and given the OnTileTapped click listener. If a block or pause arrives before that, the refresh dereferences a null field. Separately, a manipulative registered after the flags were set never picks up the current state, so it can be tapped while blocked or paused.

I'll guard the assignment in the refresh with a null check. Right after registering the tile and adding the listener, I'll set its Interactable from the same two flags. Whatever runs first, the tile then ends up matching the flags. Setting it at registration is simpler than calling the whole refresh, which would also touch the drag-and-drop service. Tests should cover pausing before setup completes (no exception, tile starts non-interactable) and unpausing afterwards (tile becomes interactable).